In EnemyAI's jump logic, the result of the overlap check against the jump layer sits in a variable named just `d`. That makes the jump condition hard to read. The names should say what they mean, and enemy behaviour must not change. The same cleanup applies to the vague `theScale2` and `theScale3` names in the character flip code.

Once the path has more than three points, EnemyAI calls Physics2D.OverlapCircle at transform.position with jumpPointRadius and jumpOnlyOnLayer, and stores the bool in `d`. That value is one of the gates for setting `jump`, together with the time check, the positive y position, a nearest object above the enemy, and allowJump. Nothing about `d` tells a reader it means "standing on a jump-allowed layer", so I rename it to `onJumpLayer`. It is a purely local rename. The expression, the conditions, and the 1.4f cooldown stay exactly the same.

In PlatformerCharacter2D's flip code, `theScale2` and `theScale3` actually hold local positions, not scales, so they become `jumpPointPosition` and `attackArmPosition`. The shared `theScale` variable really is used for a scale, and I leave it alone. No behaviour should change, so there is nothing new to test. I only need to check that both scripts still compile and that enemies jump and flip as before.